PlaybackHistoryStore keeps its own copy of the temp-file-then-move save logic that the shared app data writer already has. That duplication makes the two drift apart. The history store should use the shared writer. It still has to report its own "播放历史文件目录无效。" error when its path has no folder.

Today `AppDataFile.WriteAllText` resolves the directory, creates it, writes a GUID-named temp file, moves it over the target with overwrite, and deletes the temp in a finally. `PlaybackHistoryStore.SaveFile` repeats that same sequence by hand. The only real difference is the exception text. The shared helper always throws "数据文件目录无效。", and the history store throws "播放历史文件目录无效。". Because of that message, the store can't simply call the helper.

I'll add an optional `invalidDirectoryMessage` parameter to the helper and default it to the current text. Existing callers such as `SettingsStore` probably keep their exact behaviour that way. I could catch and rethrow in the store, or drop the specific message, but a parameter is the simplest and keeps the user-facing text. After that, `SaveFile` becomes a single call. A test should check that a folderless path throws InvalidOperationException with the custom message. It should also check that the default message is unchanged and that a normal save leaves no `.tmp` file behind. I'll update the doc comment to describe the new parameter.